The IFC exporter reaches group properties, metadata, measure values and identity comparisons through a scatter of indirect helper calls and casts, including a group property-set writer called from the group-objects export. This makes the code hard to follow. Replace these with direct, readable calls, keeping the exported output unchanged.

The group-objects export collects group property sets into a dictionary keyed by set name, each holding a list of RowGroupProperty. It then hands that dictionary to CreateGroupProperty, along with the group entity, the row views, the property-set entity and the row-to-instance map. Elsewhere in the exporter the same indirection appears: casts around GetGroupProperties and GetInheritedMetadata2, HasMeasureValue instead of HasValue, AreIdentitiesEqual instead of an identity check, and GetEntityTypeName wrapping a name.

I'm adding a small private method, WriteFieldPropertySet, in this file. It loops over the dictionary and calls WriteRowProperties once per set, passing the set name, the row views, the property list, the property-set entity and the row-to-instance map by reference. The caller then invokes it with argument order matching the other writers. Reusing WriteRowProperties keeps one code path for writing rows.

The group entity parameter is accepted but not used, which matches what the call site passes. An empty dictionary is already guarded by the Count > 0 check at the caller. A test should export a group with multiple property sets and compare the output with what is produced today.